A test class in the Tests namespace keeps its own copy of the Intel-HEX image builder and record-checksum helper, which duplicates what FirmwareUpdateTests already does. The two copies can drift apart, and then tests would no longer build images the same way. The tests should share one builder so that every test produces identical HEX files.

Today this test class writes HEX images itself. HexImage emits, for the start address and for end minus 16, an extended-linear-address record followed by a 16-byte data record. It then adds an end-of-file record and writes the file into dir. A static Record helper adds the length, offset and type bytes and appends the two's-complement checksum. Its own doc comment says it builds images "as FirmwareUpdateTests builds", so this is a copy of that logic. FirmwareUpdateTests keeps its builder as a private instance method tied to its own dir, which is probably why the copy was made.

My plan is to expose a static HexImage in FirmwareUpdateTests that takes dir as a parameter. That class keeps a thin instance wrapper so its own callers don't change. Here, the local HexImage becomes a one-line forward that passes this class's dir, and the duplicate Record goes away. FirmwareUpdateTests sits in the global namespace, so I reference it with global:: from inside Tests. I'll make the static method internal rather than public, since only this test assembly needs it. After the change, StringBuilder, List and BitConverter may no longer be used in this file, so I should check its using directives. The output has to stay byte-identical, so the existing tests that apply these images are enough to confirm nothing changed.